The helper module behind the shared message boxes and the null-fixing functions is now referred to as s3GBCode everywhere in the application. The PO collation form still qualifies its calls with the old teldeVikCode name. This covers the collation prompts and messages and the FixNullInt calls that read STOCKID and RANGEID. The form should use the current module name like the rest of the project. Otherwise it stays tied to a name the other forms no longer use, and the prompts and stock lookups in collation break if that name goes away.

The collation form makes every call to shared helpers through the teldeVikCode qualifier. There are four message calls. One warns that an MRP order is ticked and cannot be collated. One asks for Yes/No confirmation, and its result is compared to 1. One reports that collation is complete, and one rejects a collation with only a single ticked order. In the commercial branch and in the second branch that follows the same PONO rule, the calls to GetCollatedSuppCodes also pass STOCKID and RANGEID through teldeVikCode.FixNullInt.

The reports, HR staff detail, customer service jobs and new task forms are all moving to s3GBCode for cMsgBox, cMsgBoxOK, FixNull and FixNullBool. Those calls keep the same argument lists. This form has to follow, or it is the one place still pointing at the old qualifier.

I could drop the qualifier and call cMsgBoxOK unqualified. The training schedule form does this inside its new LoadCourseSched. I am keeping an explicit qualifier here, though, to match the other forms being updated now. An unqualified call also depends on an import or module scope that I would need to check for this form. So the change is a straight swap of the qualifier. The message text, the button captions, the False/False flags and the "= 1" test on the confirmation all stay as they are. I am not touching the collation logic either. That includes the PONO = 0 check, the CheckedItems.Count > 1 threshold and the arguments to GetCollatedSuppCodes.

The only edge cases are the ones FixNullInt already covers, namely null STOCKID or RANGEID values. The swap should keep that behaviour, provided s3GBCode.FixNullInt matches the old function. That is probably true, since the other forms rely on the same assumption. It is still worth checking the module's definition. I also need to search the rest of this form for any teldeVikCode references outside these sites, and search the project for other forms still using the old name.

For checking, the first test is that the project compiles with no remaining teldeVikCode references. After that, a test run of collation should confirm these behaviours:
- ticking an MRP order still shows the "Cannot Continue" message;
- ticking one order still shows the collation error;
- ticking several and answering Yes runs collation and ends with "The Ticked Orders were Collated.";
- an item with a null STOCKID or RANGEID still reaches GetCollatedSuppCodes with the same value FixNullInt gave before.